The start-up test only checks that the gas tab opens with air as the default medium and filled temperature and pressure. It never covers a start with argument 1, the rotameter-only mode. In that mode the Fenberix toolbar switch must be disabled, and nothing guards that today.

Right now StartShowsGasTabWithDefaultMedium runs GasTabWithDefaultMedium through Pass with no start argument. The check asserts the medium is "Luft" and that IB_Temp_gas and IB_Druck_gas are not empty. The Fenberix tests describe the mode switch as argument 2 with toolbar button 15. So the other start, argument 1, probably stands for the rotameter-only program, and in it that button should not be usable. I keep the existing check and run it under argument "1", which I expect Pass to hand to the program at launch. I rename the fact to RotameterOnlyStartShowsGasTabWithoutFenberix so its name says what it now covers.

I find the button in ToolBar2 by ImageIndex 15, the same key the Fenberix test comments use. The model buttons are chosen through InputTests.Choose, and so is this switch, as "FENBERIX". I use First rather than a lookup that tolerates a miss, so a missing button fails the test just as an enabled one does. The test pins down that the gas tab still opens with its defaults and that the Fenberix button's Enabled is false.